The menu's rewarded video credits 3000 gold the moment it is shown. A player who closes it early still gets paid. Each ad also works only once per menu load, because the video and the interstitial are not loaded again after they are used. Gold should be credited only when the video is watched to its end, and both ads should be showable again.

Right now the rewarded-video button handler calls RewardBasedVideoAd.Instance.Show() and then adds 3000 to the "altin" PlayerPrefs key straight away, so closing the ad still pays out. The interstitial handler calls reklamObjesi.Show() on one InterstitialAd that is never replaced, so a second click has nothing loaded. The reward belongs on the SDK's OnAdRewarded event, and OnAdClosed is the natural moment to request a new video.

RewardBasedVideoAd is a shared singleton. I subscribe OdulVer and VideoYukle where the rewarded ad is set up, and unsubscribe in OnDestroy. Without that, loading the menu again would stack handlers and pay twice per watch. For the interstitial I build a new InterstitialAd and load it right after Show(). The test should pin several things. A closed video leaves the gold at 100, and the button can be pressed again after the close. A watched video makes it 3100. After Load(0), one more watch gives exactly 6100 and not more. Two interstitial clicks show the ad twice, and the gold stays at 6100.